The test classes for orders/repairs/crew and for creative mode each keep their own private copy of the helper that invokes a game object's private button-click handler through reflection, and the two copies have already diverged. Tests should share one implementation so the behaviour stays consistent.

OrdersRepairsCrewTests has a private void Call(target, handler). It looks up a non-public instance method by name and invokes it with a null sender and EventArgs.Empty. It unwraps TargetInvocationException so the test sees the real exception. CreativeModeTests has the same helper, except it returns bool, always true. The GameWidgets test helper class already provides widget utilities such as Click and FindButton, so that is where Call belongs. I'll add it there as public static and keep the bool-returning form so both callers keep working. Callers that ignore the result are unaffected.

In this file I remove the private copy and add a using static for ZennoVik.Tests.GameWidgets so existing calls resolve unchanged. The System.Reflection import here may still be needed by other helpers, so I'll check before touching it. GameWidgets needs System.Reflection added. The existing tests that call Call should keep passing. The one thing worth verifying is that the inner exception is still rethrown rather than the wrapper.